Two local variables in the CTRL component have names that say nothing about their purpose. One is a boolean that decides whether the male character stops talking after an exchange. The other is the position of the matched message inside EvaluateAction. Readers have to trace the code to work out what they mean. They need names that explain their role, with no change in behavior.

In the dialogue-handling branch that runs when she isn't confused, a boolean named `bi` starts true. It is set to false only when the command is "kiss", which is the branch that switches her sprites to "win", stops her talking and plays the win sound. Later, if it is still true, `him.SetTalking(false)` runs. So the flag really means "he stops talking now". I'm renaming it to `heStopsTalking` so the condition reads as what it does. In `EvaluateAction`, the int `check` stores the loop position where `messages[x].name` equals `actionFromHim`. It is then used to pick the per-phase score field for `herPhase`. It is an index, not a check, so I'm calling it `index`.

Both variables are method locals, so nothing else in the file or project should be affected. I keep the logic exactly as it is, including the edge cases. If no message matches, the index stays 0 and the first message's scores are used. If several messages share a name, the last one wins. Fixing those would be a behavior change, not a naming cleanup. No test should need to change. Anything that covers the kiss path or the score lookup should pass unchanged, which is the point to confirm.